Server responses in the track PVE logic are checked against a bare literal 0 for success, while the error code is an enum. Success checks should name the success value so intent is clear and matches the rest of the client's response handling.

Today TrackPVELogic's OnResult_Enter and OnResult_Balance test response.errorCode == 0. Only on success do they act: Enter stores trackData as trackModel.selectTrack and loads the scene, and Balance zeroes lateRefreshTime so the track reloads next time it shows. Comparing to 0 hides what the check means and depends on the success member of EErrorCode having value 0. The same literal checks appear in the other response handlers that are being updated alongside this one, and one of them even casts to int first. So the fix is to compare against EErrorCode.ErrorCode_Success everywhere rather than casting.

Behaviour should stay the same, provided ErrorCode_Success really is 0, which is probably the case but worth confirming in the enum. The branching and the bodies stay as they are. Any test would pin down that a success response still selects the track and loads the scene, and still resets lateRefreshTime, while a failing code still skips these.